The phone add-form workflow activity types its STARTTIME, ENDTIME, SEASONALSTARTDATE and SEASONALENDDATE arguments with HourMinute and MonthDay as if those types lived in the global namespace. They actually sit under Eltelix.DorveTec, so these argument types do not resolve. The arguments should use the real Eltelix.DorveTec types, so the activity builds and accepts the same values as the form data it fills in.

Right now this phone add activity declares four InArgument properties as Global.HourMinute (STARTTIME, ENDTIME) and Global.MonthDay (SEASONALSTARTDATE, SEASONALENDDATE). The Global. prefix pins the lookup to the root namespace. Since these types are declared under Eltelix.DorveTec, the name either fails to resolve or points at something other than what the form data expects. The same pattern shows up across the sibling activities. The other phone activity, the educational history edit forms, the interaction attribute add form and the batch row edit form all refer to Global.FuzzyDate, Global.HourMinute or Global.MonthDay, so I am fixing them together.

I am writing the fully qualified Global.Eltelix.DorveTec.HourMinute and Global.Eltelix.DorveTec.MonthDay, not adding an Imports or dropping the Global. prefix. The rest of the file already fully qualifies everything through Global. (ORIGINCODE, INFOSOURCECODEID), and this keeps the names unambiguous next to the nested WebApiClient namespaces. Only the type arguments change. The property names and the copy-onto-form-data logic described in the summary stay the same. I will still check that the form data class exposes these fields as the Eltelix.DorveTec types, so the assignments line up without conversion. A compile of the project is the main check. A small test that binds STARTTIME and SEASONALSTARTDATE and confirms the values land on the form data would pin the behaviour down.